When a project keeps its records in a repository and governance is turned on, saving a document in PelteRa leaves no trace showing that the save happened through PelteRa. A verifier checking the records can't tell those saves apart from edits made outside the app. Each save in such a project should be stamped with who saved which document.

Right now `NotifyDocumentSaved` only tells `m_autoCheckpoint` about the save, passing the file path and document name. Nothing gets written to the project's records, so the verifier has nothing showing the save came from PelteRa. The natural place for the stamp is this same notification, because every pane save already runs through it. The stamp records the repository root, `pane.DocumentRelativePath`, the full path, `CurrentUser.Load().DisplayName` and `pane.Document.UniqueId` through `DocumentLifecycleService.RecordSave`.

I'll add a `RecordsRepositoryRoot` property that returns null when no project is open. Otherwise it asks `m_git.DiscoverRepositoryRoot` about `CurrentProject.ContainerFullPath`. A project outside any repository keeps no records, so it is skipped. I'll also check `GovernanceGate.IsEnabled` so that governance-off setups behave as before. The gate gets its repo-root and enabled providers from the host window, which points them at this same property and at `FeatureManager.IsGovernanceEnabled`, so both paths use one answer. Tests should confirm four things: a save in a repository with governance on records one stamp with the right user and id, and nothing is recorded with no project, outside a repository, or with governance off. I still need to check how `RecordSave` handles failures and whether it throws, since an exception from it would now interrupt the save notification after the checkpoint has been notified.